Difficulty handling uses bare numbers 1, 2 and 3 throughout the game. The difficulty menu wrap-around, continue counts, lives, and the per-difficulty high-level lookups and saves each hard-code these values. That makes the code hard to read and easy to break if difficulties are ever reordered or added. The difficulty checks should refer to named Easy, Medium and Hard values everywhere, with no change in behaviour. Similar magic numbers nearby should be replaced in the same way.

Right now the difficulty selection screen wraps DifficultyLevel back to 1 when it goes above 3, and to 3 when it drops below 1. Once a choice is confirmed, it switches on 1, 2 and 3 to set Continues to 15, 5 or 3. Another switch on the same literals picks HighLevelEasy, HighLevelMedium or HighLevelHard. The same literals recur where player lives are set, where high levels are read, and in both save-high-level routines. GameObject.DifficultyLevels already names these values, so I'll use (int)GameObject.DifficultyLevels.Easy, Medium and Hard in the comparisons and case labels. DifficultyLevel stays an int, so each use needs a cast. Changing the property's type would touch saving and loading, and that is more than this cleanup needs.

Behaviour only stays the same if the enum values really are Easy = 1, Medium = 2, Hard = 3, so I'll check its declaration first. The wrap-around edges are the same as before: Hard is the top and Easy is the bottom. I'll also tidy related literals in the same pass. The battle menu wrap can compare the BattleMenuOption enum directly against Type and Exit instead of using Convert.ToInt32 against 1 and 5; that also depends on Type being 1 and Exit being 5. The centred "Level Complete!" text can use graphics.PreferredBackBufferWidth instead of 1280. The shot-count reset can use player.DefaultMaxShots instead of 5, which probably means confirming that DefaultMaxShots is 5. A test should confirm that cycling past Hard goes to Easy and below Easy goes to Hard. It should also confirm that continues, lives and the high-level slots per difficulty are unchanged.